The FunctionModel script-function code still uses martial enum names that no longer match the canonical definitions: MartialSkillProperty.Lvl, and MartialMoveIndex.CounterMin and CounterMax. The code should be brought in line with the project's martial enums so it compiles again. Behaviour must stay the same.

FunctionModel answers a property query on a martial skill. When propIndex equals the level index, it returns martialData.Lvl before the static skill info lookup. When reading a move, it uses a switch index to pick the counter minimum (case 0) or the counter maximum (case 1) from moveInfo. These lookups go through MartialSkillProperty and MartialMoveIndex, whose names differ from the enums the rest of the project now relies on. The same renaming is happening elsewhere, for example in ModFixer, which moves to MartialProperty.MoveType and MartialMoveProperty.AtkFactor and ForceFactor. So the canonical names are probably MartialProperty.Level and MartialMoveProperty.CounterDistanceMin and CounterDistanceMax.

I only swap the identifiers. The level check and the 0/1 switch stay as they are. I could add alias members to the old enums, but that keeps two sets of names in use. What I still need to check is that the new members have the same underlying values as the old ones. The comparison with propIndex is an int cast, so a different value would silently change which property is answered. A test should show that the level query returns the character's level, and that cases 0 and 1 return the counter minimum and maximum.